The templated stack layout does not re-lay itself out when Orientation or CellSize changes, so the items keep their old arrangement until something else triggers a rebuild. When a rebuild does happen while items are still fading in one row at a time, the delayed fills from the earlier pass still run and land stale views in the new layout. Both changes should take effect at once and cleanly.

At present the Orientation and CellSize property-changed handlers only set their values and never call arrangeItems, so the children keep their old positions and sizes. The cell-filling code queues work on the main thread that waits row * 100 ms before taking or reusing a view, setting its BindingContext and adding it. Nothing cancels that wait. Each rebuild clears layout.Children after detaching them to the reuse queue, but any fills still pending from the previous pass resume afterwards and add their views to the new grid. Calling arrangeItems from more property handlers makes that overlap much more likely, so I have to handle both problems together.

I plan to use a simple generation counter instead of a CancellationTokenSource per pass. arrangeGeneration goes up where the rebuild clears the layout. Each fill captures the value when it is scheduled and, after its delay, returns early if the value has changed. Everything runs on the main thread, so a plain int is enough. I also need to check that arrangeItems handles being called during initialization, before ItemsSource or the other properties are set. It probably returns early in that case, but I still need to look. A test should change Orientation or CellSize in the middle of the staggered fill and confirm that the final children match only the newest pass, with no duplicates and no leftover views.